A local variable in the custom status-effect builder is named `resting`, but it holds the "Rested" status effect whose icon is borrowed. The name should match the effect it refers to, so readers do not confuse it with a separate resting state. Behaviour must not change.

When the builder creates an SE_Stats, it looks up the status effect by "Rested".GetStableHashCode() on `ob`. If one is found, it copies that effect's m_icon onto the new effect, and the comment above says exactly that. The local is called `resting`, though. In this game, resting and rested are different states, so the name suggests the wrong effect and clashes with both the hash string and the comment. The fix is a plain rename to `rested`, used in the null check and in the icon copy.

The variable is local and used only in those two spots, so nothing outside this block needs to change. The null-check behaviour is the same: if there is no Rested effect, m_icon stays unset. No test needs to change. Any existing check that the icon is copied when Rested exists, and left alone when it does not, should still pass.